The structured data file reader mishandles two inputs. A field value that begins with a line break does not read back as written. A key/value pair placed before any section label is not rejected with a clear error. Both should be handled: the first round-trips, the second reports an invalid key/value pair.

In the header parser, a line without '=' already raises the invalid key/value pair error. A line with '=' that comes before the first section label, while `pending` is still null, gets past that check and reaches code that needs a section. That probably fails as a null dereference rather than a readable message. The simplest fix is to treat `pending == null` as the same error in that existing check. A test opening "a=1\n[S]\n[Data]\n" should then throw with "invalid key/value pair" in the message.

In the record tokenizer, after an opening quote I step `j` past it and loop while `j < text.Length`. The continuation for a quoted run that hits the end of the text lives inside that loop. So when the quote is the line's last character, the loop never runs, and the next line is never joined. That is exactly the case when a written field starts with "\n". I'll join lines before the loop: while `j == text.Length`, append "\n" plus the next line and call `lineincrementaction` so line counts stay right. A loop does no more than a single join here: each pass appends "\n", which leaves `j` below `text.Length`, so the body runs at most once, even when the next line is empty. If `ReadLine` returns null, I'll throw saying the quote was never closed. The test writes "\nstarts on a new line" after other records and expects it back unchanged, followed by null.